Saving a production demand can throw a null reference error when the record has no Eldavo plugin row, even though the core production demand row is fine. Storing should succeed in that case, still saving the core data and change log, and set the plugin's production demand id only when a plugin row exists.

In Store, the code updates the voucher file and production demand tables and records the change log through ProductionDemandRow.AvatarId. It then assigns ProductionDemandRow.Id to EldavoProductionDemandRow.ProductionDemandId without checking for null. If the plugin table holds no row for this demand, that assignment throws after the core updates have already run in the transaction. I considered creating a plugin row on the spot so the id always has somewhere to go. That would quietly add data the user never entered, so I'll only guard the assignment with a null check. The Update calls on mEldavoProductionDemandTableAdapter and the product adapter still run, and with no changed rows they probably do nothing.

The comment in the load path says Store fails on the null plugin row. Even without the guard, that is not true, since ProductionDemandRow.AvatarId is read before the plugin row is touched. In the case with no core row, the failure comes from dereferencing ProductionDemandRow, so the comment should say core row. Tests should check two things: storing a demand with a core row but no Eldavo row completes without error, and when an Eldavo row exists its ProductionDemandId matches the core Id.